The book reader tests in Game.Tests still carry debugging scaffolding from chasing earlier failures. One setup method subscribes an anonymous handler to Application.logMessageReceived and never removes it. Several assertions build long diagnostic strings out of internal fields. Two checks are also brittle. The Previous-button check assumes the hidden button cannot be found by name. The page-turn check assumes the turn has started after exactly three frames. I want the tests cleaned up so they assert plainly on the behaviour they mean to verify, without depending on lookup quirks or fixed frame counts.

The fixture's book-opening setup creates a `dbg` list and subscribes an anonymous lambda to `Application.logMessageReceived`. Only the load assertion then reads that list, by joining it into the failure message. Nothing unsubscribes the lambda, so every time the setup runs another handler is added, and each keeps its own list growing for the rest of the run. The sentence-highlighting test does something similar: its assertion messages concatenate `SentenceTime`, `IsSentencePlaying`, clip names, hierarchy flags and reflected `reading`/`wordTimes` fields. The recording test joins `Log` into its message. All of this was clearly added while diagnosing failures. It makes the tests hard to read, and the highlight test is tied to private fields through `EngineHost.GetField`. I'll remove the subscription and those messages. For the highlighted word, `Assert.True(1 == …)` becomes `Assert.Equal(1, page.texts[0].HighlightedWord)`, which still reports expected and actual values on failure without the hand-built string.

The navigation test has a real weakness. It does `GameObject.Find("Previous")` and asserts null, on the theory that on the first page the button is hidden. `GameObject.Find` only returns active objects, so the null really means "no active object named Previous". It does not show that the read panel's own previous button is the thing that is inactive. If the button were renamed, the assertion would still pass. It would also pass if the button were missing entirely. I'll take the button from the panel's `previousButton` field via `EngineHost.GetField` and assert `activeSelf` is false. That mirrors the existing `next.activeSelf` check and points at the exact object. Reading a private field is a small coupling, but this field is the one under test, unlike the diagnostic fields I'm removing.

Later the test probably clicks Previous or checks the button comes back after turning. It needs a look to confirm that `prev` is used consistently afterwards. Holding a direct reference avoids having to Find it again once it reactivates, so the new form should work for any later uses.

The turn check does `EngineHost.Frames(3)` and then asserts `IsTurning && IsTurningForward` together. That bakes in an exact frame delay between the click and the turn starting. The delay could move if the page turn first waits for a render texture or a load. It could also move if input handling changes order. I'll use `EngineHost.RunUntil(() => Book.PageTurn.IsTurning, 30)`, matching how the rest of the file waits on conditions. Direction then gets its own assertion, so a failure says whether the turn never began or went the wrong way. One edge case is a turn that starts and finishes inside the wait. RunUntil stops as soon as the condition holds, so the turn should still be in progress when `IsTurningForward` and `RenderTexture` are checked. This should be confirmed against how quickly turns complete.

What the tests should still pin down is unchanged: the first page loads with index 0 and loading finished, word 1 is highlighted with the red color markup at about 0.35 s, the previous button starts inactive while next is active, a Next click starts a forward turn with a render texture and lands on page 1, and the record widget disappears and leaves the recording clip. None of these behaviours should be weakened by the cleanup.